The overall totals for a competition list every entry, including ones that have no points at all, and those show up with an empty total. An entry without any scored result should not appear in the totals. This keeps the standings board limited to entries that actually have a score.

In the result board, each entry's total is built from its own results. When at least one has Points, the total is the sum of PointsAward (a missing award counts as 0). Otherwise the total is null. The list is ranked with Nullable.Compare on Points, highest first, and then every row goes into totals. So an entry with nothing recorded still gets a row with a null total, and AllTotals (returned by GetResultsTotalAsync) carries it. I filter out the null-point rows at the moment they are added to totals, not earlier, so the ranking and the per-class list itself stay as they are.

It is worth checking whether ranking over the full list leaves rank numbers that make sense once the null rows are dropped. They probably sort last, so the remaining ranks should stay contiguous. I also update the summary comment on GetResultsTotalAsync. The existing test should expect only the three scored totals and confirm the entry with no points (dan) is absent.